The custom grid and column control types used across the forms are now exposed under the GeneralFRM.FennotroControl namespace instead of GeneralFRM.AminControl. The CRM main form's designer code still references the old namespace when setting the letter grid's search type and each column's filter type, so the form no longer compiles against the updated control library. Its designer code needs to point at the new namespace, with every property keeping the same value as today, so the form builds again and the letters list behaves exactly as it does now.

This designer file configures dgvListLetters and seven columns: clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter. The grid's ReturnSearchTypeColumn is set to default(GeneralFRM.AminControl.SearchTypeColumn). Each column's SearchColumnType is set to default(GeneralFRM.AminControl.FilterTypeColumn). Both are enum types. Using default means each property gets the enum's zero value and not a named member.

The control library now puts these types under GeneralFRM.FennotroControl. Sibling designer files in the same project are being moved over in the same way. The GarbeZo form switches to named members of FennotroControl.SearchTypeColumn and FilterTypeColumn, and Acc.Offical.Control switches TextType, SearchTypeColumn and FilterTypeColumn. So the old AminControl references here probably no longer resolve. Everywhere this file names AminControl, the name has to become FennotroControl.

I am changing only the qualifier in the type names and keeping the default(...) expressions. I could replace them with named members, as the GarbeZo form does, but which member sits at zero in the renamed enums still needs a look, and picking one would risk changing behaviour. Keeping default(...) leaves each property at the same underlying zero value, as long as the enum layout carries over unchanged, which is probably the case. I am also not adding a using directive with a shorter name. The WinForms designer writes fully qualified names and would overwrite a hand-written alias the next time the form is saved, so editing the qualified names directly keeps the file in the shape the designer produces.

Edge cases are few. All seven SearchColumnType assignments and the one ReturnSearchTypeColumn assignment must change, or the file still will not compile. Some of them are easy to miss: clmnTitleLetter has no Resizable line, and clmnSubjectLetter and clmnDateExpire have no Width line after their assignment. Nothing else should change, including the cell styles, widths, NameField properties and the row header style. If some type the designer references here, beyond these two enums, also moved, the compiler will point to it.

Outside this file, the Official.CRMMainForm designer, the GarbeZo form and Acc.Offical.Control are being updated alongside it. Other forms that reference AminControl also need searching, and any .resx files or serialized designer state that carry the old type names still need a look. After the move, a project-wide search for AminControl should find nothing that is meant to reference the old namespace.

There is no behaviour to pin down beyond the project compiling. A useful check is that the form opens in the designer without errors and that saving it does not rewrite these lines. At runtime, the letters grid should show the same search behaviour as before, with each column keeping its current filter setting. If anything does pin down behaviour, a small test could create the form and assert that each column's SearchColumnType and the grid's ReturnSearchTypeColumn equal the enum's default value.